The learn-data round-trip test only writes 8 values into a learn bank. Real learn banks are much larger, so the test never checks that a full bank of 124 values written to the device comes back intact. The test should cover a realistically sized bank.

Today LearnDataWrittenFromFileIsReadBack builds 8 ParameterValues (100 through 800). It writes them to bank 2 via WriteLearnData and checks index 7 on the simulator at 0x07501202. It then reads everything back with ReadLearnData and compares bank index 1. Eight values fit into a single small transfer. Any problem that only appears with longer arrays would go unnoticed: chunking, segmented writes, a fixed buffer size in the simulator, or truncation on read. I'll raise the count to 124, which is probably the real bank size.

The spot check moves to the last element, index 123, which should be 12400. That confirms the tail was written, not just the start. The read-back comparison over the whole sequence stays as it is, so ordering and length are both pinned. The simulator and the device code may need adjusting to hold a bank this size; that still needs a look. Related expectations, such as the report's valve series text, are changing alongside this.